The event-management data access code (the EventManage class in the RalveNia.DAL.IxroVex namespace) no longer compiles. The project now has a RalveNia.DAL.DatabaseDAL namespace, and this class's calls to the shared DatabaseDAL.DatabaseHelper, used for its business-database queries, fail to build because of it. The delay-supervision and dispatch lists also read their flow and activity names through a Utility class under a namespace that does not resolve. The class should build again and keep running the same queries against the same business database with the same configuration keys, so that these case lists keep working.

EventManage runs its list queries through DatabaseDAL.DatabaseHelper.BusinessDBInstance, for example ExcuteDataTable wrapped around paging(...). That DatabaseDAL is the top-level one, the shared helper used across the solution. The class also reads the configured names for DelaySupName, DelayFlowName, FixDispatchName and EventSuperviseName through RalveNia_WorkFlowForm.Code.Module.Utility.GetConfigValue, and puts those names into the SQL filters on FLOWDOINGCASE.

The build break comes from the new RalveNia.DAL.DatabaseDAL namespace, which now holds classes such as ProjectComptrollerBaseInfo. When C# resolves the simple name DatabaseDAL inside namespace RalveNia.DAL.IxroVex, it searches outward through the enclosing namespaces. At RalveNia.DAL it finds the new namespace before it ever reaches the global one. DatabaseDAL.DatabaseHelper therefore points into RalveNia.DAL.DatabaseDAL. Those new classes use DatabaseHelper from RalveNia.DAL.DBUtility, so DatabaseHelper is probably not a member of that namespace, and every such call in this file stops compiling. The Utility problem is separate. The helper class is probably declared under MapgisCity_WorkFlowForm.Code.Module, so the RalveNia_WorkFlowForm prefix does not resolve.

For the helper I can either prefix every use with global::, or add one alias naming the global DatabaseDAL. The alias changes one place and leaves the existing call sites as they are. Where it goes matters. A using alias at the top of the file sits at compilation-unit level, and the lookup checks the members of RalveNia.DAL before it gets there, so it would still lose. The alias has to go inside the RalveNia.DAL.IxroVex namespace block. Aliases declared there are checked before the search moves out to RalveNia.DAL, and RalveNia.DAL.IxroVex itself is probably not declaring anything named DatabaseDAL. I'll add a short comment saying the alias means the global helper and not the new namespace, because the clash is easy to reintroduce without one.

For Utility I'll simply use the namespace that actually holds the class: MapgisCity_WorkFlowForm.Code.Module.Utility.GetConfigValue, with the same keys as before. The three methods that read these names should otherwise stay untouched. The SQL text, the Convert.ToInt32 calls on userId and caseId, and the EscapeSql on customerNo all remain as they are, so query behaviour doesn't change. One thing still needs a look: other files in RalveNia.DAL sub-namespaces, siblings of IxroVex, that refer to DatabaseDAL.DatabaseHelper will probably hit the same resolution problem and need the same alias. Any other references to the RalveNia_WorkFlowForm prefix across the project need checking too.

There is an edge case with the alias. Once it is in place, nothing in this namespace block can reach RalveNia.DAL.DatabaseDAL through the short name DatabaseDAL. That is fine for EventManage, which uses no class from it. If it ever needs one, it will have to spell out the full name.

The main check is that the project compiles. Beyond that, a test should run the delay-case list, the delay sub-list and the dispatch/supervise case list against a test business database. It should confirm they return the same rows as before and that the activity names come from the configured keys. That shows the calls reach the intended global helper and the right config source.